The app notices which song is playing, but it keeps no record of what was actually listened to. Users want a statistics dashboard showing top songs, top artists, listening by hour of day and total time for a chosen period. That needs plays recorded reliably and exposed through the app.

The App startup builds the Ioc container with the settings service, GSMTCService and LyricsCacheService as singletons, then starts GSMTCService. Scrobbling in GSMTCService now produces play records that are meant to be stored. The dashboard view model asks for a PlayHistoryService and a GSMTCService through its constructor. So the container has to be able to supply both, or resolving the dashboard fails.

PlayHistoryService holds the shared store, so I register it as a singleton. That way GSMTCService's writes and the dashboard's reads go to the same instance. The view model's constructor starts a refresh, and its time range belongs to a single view, so I register it as transient: each dashboard opened gets a fresh instance with fresh data rather than a stale shared one. This also needs the ViewModels namespace imported. The tests build PlayHistoryService directly over a temporary settings folder. The container is not covered by the tests.